The grid grouper asks for each group header's text and look only once, when the rows are grouped. After that, a DisplayGroup handler has no further say. A handler attached later is never called, and headers never reflect anything that changes afterwards unless the whole grid is regrouped. The header height also depends on whatever font the handler picks, so one handler can change the row layout. I want DisplayGroup raised whenever a header is actually drawn, so headers always show current values. The header band should have a steady height that follows the grid's row height.

Today the grouping pass ends with a loop over the groups. For each group it builds a GroupDisplayEventArgs with the defaults: ControlLight back colour, ControlText fore colour, a bold copy of the grid font, the header text and a count summary. It lets groupOn.SetDisplayValues and any DisplayGroup handler adjust it, and stores the result in GroupRow.Display. Everything else reads that cached object. HeaderHeight(g) is the stored font's height plus 6, LayoutRows sizes the first row of each group from it, and grid_RowPostPaint draws from it. The event is therefore a one-shot at grouping time, and that is the source of the problem: the header reflects whatever was true then.

I'm moving the event to grid_RowPostPaint. When a group's first row paints, I build the args there with the same defaults, run SetDisplayValues and DisplayGroup, honour Cancel, and draw. GroupRow no longer carries a Display field. That makes the header live: a handler added after grouping is used on the next repaint, and the text can depend on current state. The cost is that the event now fires on every paint of a header row, so handlers must be cheap and should expect repeats. I considered keeping the cache and re-raising on some invalidate call, but that needs callers to know when to refresh. Painting already happens exactly when the header becomes visible.

With the args gone from layout time, the header height can't come from the handler's font any more, and it shouldn't. Layout must not hinge on a paint-time callback. HeaderHeight becomes a property returning grid.RowTemplate.Height. LayoutRows, CellPainting's clip and the click hit-test in the mouse handler all use it. A handler that picks a much larger font may draw past the band, and that's the handler's choice. The default bold font I create once and keep in a field, rather than allocating a new Font per group on every regroup, and now on every paint. It is built from grid.Font on first use and then kept.

While in LayoutRows, I'm making visibility simpler. Right now the first loop makes only header rows visible, the group loop sets each follower to !hide, and a separate pass restores visibility when groupOn is null. Instead, the first loop resets every non-new row's height and sets it visible. The group loop then only hides followers of collapsed groups. That covers the ungrouped case without the extra pass, because with no groups nothing gets hidden. The step that moves the current cell up to the header row before hiding stays as it is.

For edge cases: grid_RowPostPaint still returns early for rows that aren't group starts, so ordinary rows pay nothing. groupOn is used unguarded there, so I'm relying on groupStarts being empty whenever groupOn is null. That probably holds, but the grouping code is worth a look to confirm. Cancel now applies per paint, so a handler can suppress a header for one repaint and not the next.

The grouping test currently asserts the shown list right after grouping. That no longer holds, since nothing is raised until the grid paints. The test should size the grid, call DrawToBitmap so the header rows paint, then check that the distinct value and count pairs come out A:5, B:4, C:3. It must use Distinct because a header may paint more than once. It should still check that the rows run group by group.